Creating a factoring package fails when the carrier's factoring company has no row in the configured factoring companies list. The package is never made and the load is not marked as factored. It should go through and record the factored amount.

The factoring company constructor reads MaxNoOfInvoices with double.Parse on the row's string value. When the factor has no tblConfiguredFactoringCo row, the subquery yields NULL. That becomes an empty string, and double.Parse throws, so createFactoringPackageNew never gets past building the factor. I plan to read a DBNull MaxNoOfInvoices as 0, which is probably the column's default, and keep parsing real values as before. A try-parse that swallows any bad text would hide genuinely corrupt data, so I want only the missing-row case handled. FactorRate and the other fields read from the same row still need a look in case they also come back NULL for such a factor.

The test starts company 1016 and deletes its tblConfiguredFactoringCo row for FNumber '1016'. It readies load FAC-3 at 1500 and creates its invoice. It then runs createFactoringPackageNew, answering the prompt with an empty string. It should pin down that the result is "Complete" and that LoadFactoredAmount on FAC-3 becomes 1500.